The "Battens" job lays battens on each roof surface, but the surface's verges are left open: no end boards appear there. The eaves also get none, even when "create eave boards" is ticked in the roof area computation settings. End boards should be placed along every verge edge of the batten surface, and along the eave edges as well when that option is on. They should sit just outside the surface edge and take the end-board width and thickness from the roof area settings. At the eaves they should stand plumb. Without them the generated roof is incomplete for lists and machining.

The batten run already calls `CreateRoofEndBoards` on `TreeRoof` with the batten surface's polygon, its matrix, the counter-battening depth (`additional`), the pitch and an eaves type. That method's body is empty, so nothing is ever placed. The fix belongs there. The surface polygon already marks its edges by point type: 1 for a verge, 2 for an eave. The roof area dialog defaults carry `mEndboardThick`, `mEndboardWidth` and `mCreateEaveBoards`. Everything needed is available inside the method, so I don't have to change any callers.

For each edge whose start point is type 1, or type 2 with eave boards switched on, I place a BEAM under the current surface node and set it to machine number 10029. It gets the material for 10029 and the end-board name from the string manager. The board must lie outside the surface. Its centre line is shifted sideways by half the thickness, and downward by half of the width plus `additional`, so its top edge is flush with the battens. "Outside" depends on winding. I take the sign of `ComputeArea` and treat the right-hand side of a counter-clockwise ring as outside, flipping for clockwise rings rather than assuming one orientation. Eave boards are rotated by the pitch, converted from radians to degrees, so that they stand plumb. Verge boards get no rotation. The `eavesTyp` argument stays unused for now.

There are several edge cases. Null or degenerate polygons, or a missing tree or MDI, simply return. A zero thickness, or a zero width plus `additional`, means end boards are disabled, so I return early with a small tolerance. Edges shorter than a tolerance are skipped, because they give no direction. Placing components changes the current node, so I remember the surface ID from `NODE_GetCurrentID`, reset to it before each placement and again at the end. If setting a newly placed ID as current fails, I skip that edge. Failures are caught and reported through `Globals.AddError`, as elsewhere, so they don't break the batten run.

In the tests, the existing roof-areas test opens `MDIParent` with a timer that closes modal forms and then pumps events. A second test needs the same setup, so I'm moving it into a shared `Open` helper that hands the timer back. The new test stops the timer right away, because it calls the method directly and opens no dialogs.

The test should build a roof side, take its 80400 surface and polygon, and run twice with `mCreateEaveBoards` false and then true. Each run first deletes the 10029 children so that boards from the previous run don't pile up. It calls the method with `additional` 3 and pitch 0.5. It should then check that there are two boards without eaves and three with them. It should also check the geometry: the verge board at x = 600 sits at x 601 and z −9, which pins the outward direction, the half-thickness offset, and the depth from width plus counter-battening.